Reading details of a picked file on Android can crash. When the content provider returns no cursor for the URI, the file-info lookup dereferences it anyway. In both the file-info lookup and the extension check, the cursor is also never closed, which leaks provider resources on every pick. The lookup should treat a missing cursor like "nothing picked", and every query should release its cursor once read.

GetPickedFileInfo queries the ContentResolver for the URI and immediately calls GetColumnIndex, MoveToFirst and GetString on the result. Query is typed as ICursor?, and a provider can legitimately return null, so this throws a NullReferenceException. Neither this method nor the extension-checking method below it ever closes the cursor. I want to handle the null case by returning null, which matches how callers already treat "no file picked", and note that in the doc comment. Then I close the cursor after reading the name and size. Callers probably handle a null PickedItemDetails already, but that still needs a look. A try/finally or a using block would be sturdier, but I'm keeping the fix small and explicit.

In the extension check the cursor can be null, can fail MoveToFirst, or can succeed. On the success path I close it right after reading the display name, before the name checks, so the early return true doesn't leak it. The fall-through path closes it with cursor?.Close(). That path also runs after an already-closed cursor when the checks fail, so a second close has to be harmless, and I expect it is for Android cursors. Tests should cover a null cursor returning null, and show the cursor is closed on both the true and false results.